The Pumpkin worth and choice properties read from Bootstrap.WorthTables members with opaque names like eog, eoh and eom. The same is true of the room, panel and bundle accessors, which use erm through err. These names say nothing about what each table holds, which makes the forwarding layer hard to read, review and maintain. Each member should carry a descriptive name that matches its Pumpkin-side property.

Right now each static property in this Pumpkin file returns a Bootstrap.WorthTables member with a meaningless name. Box worths come from eog, the other worths from eoh, resource worths from eoi, equipment worths from eoj, box choices from eok, all choices with worth from eol, and the box chooser object from eom. On the WorthTables side, these are forwarding getters onto GameState. The comment there says they forward rather than copy because GameState's constructor reads them back while it runs. I'm only giving them names: BoxWorthDict, OtherWorths, RscWorthDict, EquipWorths, BoxChcs, AllChcsWithWorth and BoxChcsObj. The types and the GameState targets stay exactly as they are, so the forwarding behaviour is untouched. I'm not turning them into cached fields, because that would break the constructor read-back the comment describes.

The WorthTables declarations have to be renamed in step with this file. The neighbouring accessor file also needs to move from erm–err to enterRoom, ImpPropDict and the rest. The code is internal, so any other reference to the old names will fail to compile, and that is a useful check that nothing was missed. There is nothing new to test. The existing behaviour, where each Pumpkin property returns the same object as its GameState source, should still hold.